The receive agent skips anti-spam scanning for the wrong mail: a message with no original authenticator (an anonymous session) goes through unscanned, while mail from authenticated users gets the anti-spam filter. It should be the other way round, so outside mail is checked and trusted senders are not delayed. The tests currently assert the wrong behaviour and must be corrected to match.

The end-of-data handler returns early with the log line "AS filter is not reqd, as this mail is from an Authenticated session" when OriginalAuthenticator equals "". That condition is inverted: an empty authenticator means the session was anonymous. The fix is to flip the comparison to not-equal, which matches the message already being logged, so I don't need to restructure the handler. The agent tests encode the bug. One case even says the code treats an empty authenticator as authenticated. Another case, which expects McFANTISPAM as the last filter and no disconnect, sends mail from "user".

In the tests, the scanned case at 127.0.0.4 should use an empty authenticator. The authenticated case becomes "user" with no headers, expected unscanned. The SCL -1 case should switch to an empty authenticator, because with "user" it would now skip for the authenticated reason and no longer show that the SCL header alone stops the scan. The denied-IP and allowed-IP cases stay as they are. Alongside this, I'm making the AV stamp parsing handle short or non-numeric stamps and logging ComProxy creation failures, but those don't touch these tests.